The check for whether a chapter counts as finished in the chapter menu's saved progress is written out more than once across the chapter tests: a private helper in the whiteout test and a similar one in the shared ch5 helpers. It should live in one shared place, so every chapter test asks the question the same way and the copies cannot drift apart.

The whiteout test has its own static Finished(chapter). It builds a ChapterManager.SaveData, calls Save on it, and looks the chapter up in chapterListFinished. The ch5 Placebo helpers have a near copy that returns the whole array, and the YAMI test does its own Array.IndexOf on that array. Since the shared Story helper class is already where chapter tests go for launching and running routines, I will give it a bool Finished(chapter) and delete both copies. A bool fits better than the array, because every caller only wants to know whether one chapter is in the list.

With this, the whiteout test calls Story.Finished in the RunUntil with the same 6000 limit as before. It then no longer needs the SilverChapter using. The ch5 tests are changing to launch through Story.Launch in the same pass, so the YAMI check becomes Story.Finished, and Placebo drops both Launch and Finished. A test should still show that T07_Whiteout and P06_YAMI end up counted as finished.